Every monitoring thread (ping, SNMP, signal, ARP) has to turn "no stored previous state" into "just started" on its own. That fallback should live in one place. Then callers always get a usable previous state, and a new check cannot skip it or handle it differently.

Right now GetPrethodnoStanje returns int? and gives null in two cases: when state_changed has no row for the router, action type and action, and when the query throws. Each caller then applies ?? (int)MonitoringState.StartMonitoring when it sets PrethodnoStanje. The ping, SNMP, signal and ARP threads all repeat that fallback. The ping comment even says that with no stored state the check counts as just started, so the first result is written as a change. So the rule is spread across several call sites. Any new caller that forgets it probably fails at runtime.

I'll have GetPrethodnoStanje return a plain int and return StartMonitoring in both the no-row and the catch paths. The doc comment will explain that the check then counts as just started, so its first result is written as a change. I'll drop the ?? in all four callers. In ping I'll reword the comment so it says the value must not be null and every result reads its Value. In ARP I'll trim the comment to "read once, before the loop." Whether PrethodnoStanje itself is still typed int? in these classes needs a look. Other callers of GetPrethodnoStanje need a look too, because the return type changes. A test should cover both a database with no history and a failing query, and in each case expect StartMonitoring.